The Triple DES encrypt and decrypt helpers in the common mail examiner code carry some clutter. There are temporary string variables that only forward a value, and the decrypt path reaches the UTF-8 encoder through ASCIIEncoding. That reads as though ASCII decoding is intended. Tidy both methods so the intent is plain, with no change to what they return for any input.

In EnryptTextWithKey, strNewCode is declared up front, set to the Base64 form of arrOutput, and then copied straight into strReturnResult. It does nothing else. In the decrypt method, strCodeToDecode is just a copy of the Base64String parameter before it goes to Convert.FromBase64String. Neither variable adds meaning, so I'll drop both and use the expressions directly. Assigning the Convert.ToBase64String result to strReturnResult inside the try keeps things as they are: the catch path still sees whatever strReturnResult held before. I'm not changing the key-size logic or the DES setup.

The ASCIIEncoding.UTF8 call is really the static Encoding.UTF8 property accessed through a derived type. It returns the same UTF-8 encoder, so a reader could easily think decoding is ASCII when it isn't. Writing Encoding.UTF8 says what actually happens, and the output stays byte-for-byte identical. I'll check that System.Text is still imported, which it probably is since ASCIIEncoding resolved before. A test should round-trip strings containing non-ASCII characters through both methods, and compare ciphertext against values produced before the edit.